Query handlers reach the data context under different, unclear names: this organization-persons handler uses `isr`, while others use `_dataContext`. The context should be reached through one consistent, readable name in every handler, so the code is easier to read and stays in line with the shared conventions.

Today `GetOrganizationPersonsQueryHandler` reads `OrganizationPersonRepository` through `isr` in `GetReadDAORepository`. In `Handle`, it looks up each link's person through `isr.PersonDAORepository.GetAsNoTrackingAsync`. The meaning of `isr` is unclear. Other handlers, such as the person list and form-attribute queries, are moving the same access to `_context`, so the uniform name is probably provided by the shared base or its setup. That base still needs a look to confirm. I will switch both uses here to `_context` rather than add a local alias, because a second name for the same thing is what I am trying to remove.

The per-link lookup keeps its current behaviour. It still does one query per link, still fails on a null `PersonId`, and still drops links whose person is not found. Only the member it goes through changes. Any other handler still using `isr` has to move at the same time, or the build breaks. A test should check that the returned chart lists the same persons as before and uses the same repositories.